The roadway/parking use category has been renamed in pcToolsCore's PavementUseCategories, so this file's label logic refers to a member name that no longer matches. Roadway/parking layersets must still get the "Roadway" traffic label, and the project must build against the updated library.

The label block picks "Airfield" when the selected layerset's FDR has SYS_FDRUseCategory equal to Airfield. It picks "Roadway" when the category is the roadway member. Otherwise the label stays empty, so the heading falls back to just " Traffic". The enum in pcToolsCore now names the roadway member Roadway_Parking, and other files in this update already switch to that name. For example, the results grid now hides ACN/PCN columns for Roadway_Parking, and the radio button mapping uses it too. So this comparison has to follow, or the code stops compiling or compares against the wrong value.

I keep the displayed text as "Roadway" rather than changing it to something like "Roadway/Parking". Only the identifier moved. A user-visible wording change would be a separate decision. The null-conditional chain stays as it is, so a missing layerset or FDR still yields the empty label.

A test should check that a Roadway_Parking FDR produces "Roadway", Airfield produces "Airfield", and any other category or a null FDR produces an empty label.